Three spawn and cleanup problems need fixing, and a scene test should cover all three. A level's enemy spawner always places its first prefab and never rotates through the others. A targets container keeps its "Default" target but leaves the target it displaced alive in the scene. Shot bullets never go away: they pile up around their target, or break when that target disappears.

In LevelController, the spawn code picks `Enemies[_counter % Enemies.Length]`, but nothing there advances `_counter`, so every split probably brings back the first prefab. Incrementing it at the point of use makes the prefabs take turns. In TargetsContainer, a Default item overwrites a random slot of `current`. The object that was in that slot is never destroyed, and the overwrite also runs when `current` is empty or already holds the Default item. I guard on `current.Count > 0` and `!current.Contains(item)`, and I destroy the displaced object before replacing it. In BulletsView, a bullet that reaches its target starts orbiting it with a TargetMover and is then left there for good. I add a `BulletLifetime` and destroy the bullet after it. Bullets and charges whose target has been destroyed are now removed instead of having their position read.

The test should cover each fix. After about six and a half seconds the clone named `Enemy2(Clone)` should exist. `TryToSpawn` should return only DefaultTarget, and after a frame only DefaultTarget should remain as a child. With `TargetsInitCount = 0` it should spawn nothing. A shot at Ball should leave five bullets under `__BulletsBase__` after half a second and none two seconds later.